The project fails to compile because the save code builds ES3Settings with an encryption enum member spelled Aes, and Easy Save's enum probably names it AES. Tree saving and reserve loading need to build again, keeping the same encryption and password so that save files stay readable.

TreeSelf creates an ES3Settings with ES3.EncryptionType.Aes and the placeholder password in two places. One is right after the sprite color is reset. The other is where the tree is removed from TreeMaster.all_my_trees, before Destroy(gameObject, 1). Both then save "all_my_trees" with those settings. NotYetReserveSigh.OnEnable builds the same settings to check and load "today_reserve". The member name probably does not match the Easy Save version in use, which most likely spells it AES. That breaks compilation of every script that uses it.

I could wrap the settings in a shared helper, but the smallest fix is to correct the member name at each call site and change nothing else. Other scripts probably repeat this pattern, so I need to search the project for every ES3.EncryptionType.Aes. The check that matters is that the project compiles and that a save written by TreeSelf loads back with identical settings.